The private field tracking how far a wound has been swiped is misspelled as `_woundProgres` in the stomach wound script, and the same typo appears in the toothbrush wound script. It should be spelled correctly in both, so the code reads cleanly and searches for "progress" find it.

In StomachScript, `_woundProgres` accumulates `swipeAmount` on every `Swipe` call and is compared against 1f to trigger `HealingProcess.Instance.HealWound`. It is reset to 0f later in the class, and the explanatory comment names it too. The field is private, so renaming it to `_woundProgress` touches only its declaration, the increment, the threshold check, the reset and the comment. Nothing outside the class can depend on it, and Unity serialization does not apply because it is a private field without a serialization attribute. ToothBrushWound has the same misspelled field, so I'm renaming it there as well to keep the two scripts consistent.

This is a pure rename. The comparisons stay as they are: 1f here, and 0.98 with the `_swiped` guard in the toothbrush script. Behaviour should not change. A compile, and a quick check that about ten 0.1 swipes still heal the stomach wound once, is enough to confirm it.